Concurrent web requests can end up with different NMainControl singletons, and every user shares a single session dispatcher, so one user's session values leak into another's requests. Each HTTP request should see only its own session, and the process should hold exactly one NMainControl.

NMainControl.GetInstance checks whether instance is null and then constructs one, with no lock. The existing comment already admits that two threads arriving together can each build an instance, and the later one overwrites the first. I add a private static readonly lock object and do the check, the construction and the return inside a lock on it. That way only one construction ever happens and every caller gets the same object. I prefer this to double-checked locking without volatile, which is easy to get wrong. A static initializer won't work either, because construction needs the factories and the session that the caller passes in.

The deeper problem is in AbstractControlWebservice. GetSession returns one static dispatcher for the whole process. I have it build a SessionDispatcher over HttpContext.Current.Session when a request is active, and fall back to the static one only outside a request. A test should pin down what each request sees. If the first request sets CenterID to 5 and AuthCompleted to true, the second request should see its own SessionId, -1 and False. The first request should still see 5 afterwards. Under Mono an HttpContext changes which settings are read, so the test probably has to run in a separate AppDomain.